When a product's COM class has its LocalServer32 registration only under Wow6432Node, with no LocalServer32 subkey under the native CLSID, the setup's registry reader fails instead of finding the install folder. It should fall back to the 32-bit registration, so CC17 resolves just as CC15 already does.

Today the lookup opens the native CLSID's LocalServer32 subkey and passes it straight to getResultfromRegistryKey, then calls Close on it. The Wow6432Node fallback only runs when that read returns null, which covers a key with no default value. If the subkey is missing entirely, OpenSubKey returns null and the Close call throws, so the fallback is never reached. The fix is to treat a missing subkey the same as a missing value: null-check before reading and closing, both for the native key and for the Wow6432Node key. The same lookup-and-fallback shape stays in place. Separately, the P/Invoke signatures hold the HKEY in an int, which can truncate a handle on 64-bit. They should use UIntPtr throughout RegOpenKeyEx, RegQueryValueEx and RegCloseKey. I also close the keys that another branch leaves open.

The existing test only covers CC15, where a native LocalServer32 key exists alongside the Wow6432Node one. I'll register a CC17 class, delete its native LocalServer32 subkey, and write Wow6432Node LocalServer32 entries for both IDs. The test then asserts that getIndCC15Folder and getIndCC17Folder both return the path. That pins down the missing-subkey case as well as the existing one.